Several unit tests across the test project are to be dropped. In this file they are the KTS box B line-total test and the graph 36 reference-book-date test. Elsewhere they include the catalog merge-script test, the goods-info country test, the dictionary-loading and record-from-reader tests, the KTS FLK exec test and the EL assembly-listing test. The suite should be trimmed to the remaining tests and still build and pass.

In this file, KtsBoxB_TotalIsSumOfLines builds a bare KTSGB with a null owner, adds two KTSGBItem lines of 10.25 and 4.75, calls CalcTotalAmount, and expects 15 and HasData to be true. The test just above it already checks GB.TotalAmount of 45.5 on a full KTS with two payment lines, so the summing is probably still exercised there. G36_ReferenceBookDateIsTheDeclarationDate clears gtd.Goodys, sets gA.Date to a value with a time of day, adds a GTDGoody, and expects g36.FDate to be the bare date. I drop both without writing replacements. I keep the CostsDocument helper and the AgentBonus rounding test that surround them, because other tests still use them.

The main risk is mechanical. Each deletion must take the whole method and its attribute, so the braces stay balanced and CostsDocument and the next [TestMethod] still close correctly. The same care applies in the other files. SkippedDict appears to exist only for the dictionary-loading test and can go with it. Shared helpers such as Column, Merge, Execute, Rows, PlainRec and Rec probably still serve the tests that remain, but I still need to check each one. Any using directives left unused afterwards, for example System.Data or System.Reflection, also need a look. No new test is needed. What matters is that the project compiles and the remaining tests still pass.